The race manager and the rival car AI use two different sets of game-state names. Because of this, the cars probably do not react correctly to the race flow. Rivals may not drive while the race is running, and cars may not be held still once it ends.

All race code should agree on one set of states for the countdown, live racing, paused and finished. That way the clock, pause menu, camera switching and end-of-race rewards all follow the same state that the cars obey. The finish rewards should also still compute cleanly when experience is stored as a non-integer.

Today the race manager drives everything from Controller_StaticValues.currentGameState, using ARRANGED, RACING, PAUSED and GAME_COMPLETED. Awake sets ARRANGED. The race clock, the wrong-way warning, the position bubble sort in FixedUpdate and the camera button all run only under RACING. Pause_Clicked moves RACING to PAUSED, and Resume_Clicked moves it back. SetGameComplete fires once from RACING and moves the state to GAME_COMPLETED. RivalCarAI, by contrast, compares the same field against Controller_StaticValues.ENGAMESTATES members. So two vocabularies describe one integer, and nothing ties RACING to GAMEISLIVE or GAME_COMPLETED to GAMECOMPLETES. If those numbers differ, which is probably the case, the AI never sees the race as live. It also never zeroes every car's velocity at the finish.

I want one vocabulary. Each race state should have a single constant whose value the car code checks directly. The race manager will use GAME_COUNTING for the start, GAME_PLAY while racing, GAME_PAUSE when paused and GAME_FINISHED at the end. RivalCarAI will cast an enum to int, so its gamePlay, gamePause and gameComplete carry 1, 2 and 4, matching GAME_PLAY, GAME_PAUSE and GAME_FINISHED. The AI's gameRaceComplete, at 5, stays a state of its own. I still need to check that the constants in Controller_StaticValues really hold those values, since the enum only documents the intent. I am also keeping currentGameState as an int rather than retyping it as the enum. Retyping would ripple through every script that reads it, while the casts keep each comparison local and explicit.

Starting in GAME_COUNTING instead of ARRANGED means some countdown code must later set GAME_PLAY. Otherwise the clock never runs and SetGameComplete never fires. That code needs a look.

The guards keep their shape. The clock still advances only during GAME_PLAY, so paused and countdown time are excluded. Pause_Clicked still changes the state before pausing the cars, so a second press falls through. Replay_Clicked and Menu_Clicked still branch on paused versus finished, and Ok_Clicked still acts only when finished. SetGameComplete still switches to GAME_FINISHED before saving level records, so repeat calls from several lap counters exit early. Once the state is GAME_FINISHED, the AI's gameComplete check matches, and every car, including the player's, has its velocity and angular velocity zeroed.

One more thing in SetGameComplete: the experience target adds currentExperience to an int, and I am casting currentExperience explicitly. Its type is probably no longer int, and the implicit conversion would not compile for a float. The cast truncates any fraction, and that matters for the saved value.

The money split stays integer division by position. For example, 1000 round money gives 1000 for first, 500 for second and 333 for third. Other scripts that set or read the old names, such as the countdown, the lap counters and the player car controls, probably need the same renaming. I should search for every remaining reference.

A test should load a race scene, wait through the countdown and assert that the state equals GAME_PLAY and that currentTimeTaken grows. It should press pause and assert that the clock stops and that a second pause press changes nothing. Resume should restart the clock. Triggering the finish should yield GAME_FINISHED, give money of current plus round money divided by position, and give truncated experience. It should also leave rival rigidbodies with zero velocity. A second SetGameComplete call should change nothing.